In the questionnaire page, when a rule writes a new value into a text field or multi-line text field that the user is not editing, other rules that depend on that value do not run again. That value is only processed once the user focuses the field and then presses return or leaves it. Rule-set text should take effect right away, the same as text the user has finished typing.

Today both CreateEntry and the multi-line editor factory bind Text two-way to ValueObject, so each keystroke goes into the value. The part's finishing step, Input_ValueFinished, is wired only to Completed and Unfocused. That is deliberate: as the summary says, ValueUpdated trims and re-shows the value, which would fight the user while they type. The catch is that a rule can change ValueObject programmatically. The binding pushes the new text into the control, but no Completed or Unfocused ever fires. So the finish step never runs for that part, and rules that read it stay stale.

I want to handle TextChanged on both controls and call Input_ValueFinished only when the sender, cast to VisualElement, is not focused. Focus is the simplest signal the code already relies on for "user is typing". Finishing while focused would bring back the trimming-mid-typing problem. Finishing unfocused changes covers rule-driven writes without adding a separate path from the rule engine. One edge case: ValueUpdated re-shows the trimmed text, which may raise TextChanged again while unfocused. That should settle once the text stops changing, but it is probably worth checking that it cannot loop. A test should set a dependent value on an unfocused field and confirm the downstream rule reevaluates. It should also confirm that typing in a focused field still defers trimming.